After the store's bundle contents dialog is closed and opened again, its reused rows can lose their icons. A poolable object that a prefab holds in place, rather than one a pool made, is destroyed when released, so its holder has nothing left to fill. Such objects should survive release so their holder can reuse them.

Today `BasePoolableObject.Destroy` tries `ReturnToPool` and, when that fails, destroys the game object. That fallback is meant for objects whose pool is gone. It also hits objects that never had a pool: ones a prefab holds in place, probably like the icon in a store contents row. When the row is recycled and its icon released, the icon is destroyed, and on the next opening the row has no icon to show. I am leaving the return-to-pool path and the outright destroy of pool-made objects alone. Instead I am recording, in `AttachToPool`, that a pool made the object. An object without that mark is let go of in place, and `Destroy` still returns true.

Letting go in place should still reset the object the way a pool return would. So I call `OnReturnToPool` on its lifecycle listeners, which means `BaseObjectPool.GetListeners` has to become internal. The test should open the bundle's contents several times. Each time it should check that the rows are the bundle's sorted rows and that every row shows an active icon with a sprite.